ABRIR_LIQUIDACIONES2 needs to handle a connection string that points to a database it cannot open, such as a path under a folder that does not exist. It should return a message starting with "ERROR: " instead of failing, so callers of the web service always get a readable status string.

In this test, ABRIR_LIQUIDACIONES2 takes a connection string and returns a status string: "OK: 1 liquidaciones abiertas: 001/R08 LIQ-9: P-100,P-101" the first time and "OK: 0 liquidaciones abiertas" after that. The test only covers the successful path. When the data source points to pc.db inside a "no" subfolder of servicio.Carpeta, opening the connection probably fails. My guess is the exception then escapes the method, or it may be swallowed somewhere else. Either way the caller gets no clear "ERROR: " reply. The fix probably means wrapping the open and query work in the service method and turning any exception into "ERROR: " followed by its message. Returning an empty or OK string would hide the failure.

The check uses StartsWith and not an exact match because the exception text depends on the database provider. The bad call runs before the real ones, so the test also shows that a failed call leaves nothing behind. The next real call must still report one opened liquidation, then zero. That second part is what matters most. A missing folder must not create files or change state in a way that affects the valid database.